The visit request class in App.Model is out of step with the types it relies on. It calls the reachability check on transporters and touchpoints, and the release call on the pool returned by `aC()`, under short, unclear names. It also exposes its visit target as a public property named `HXU` instead of through `IVisitRequest.VisitTarget`. The class should use the names those collaborators and the interface actually expose (`CanReach`, `Release`, `VisitTarget`) so that it builds and is read against them. Routing checks, trace output and pool release on completion or cancellation must behave exactly as before.

This class checks whether a transporter or touchpoint can reach the entity's `OutgoingNode` and, when one is set, its `DestinationNode`. Each failed check writes trace output when `traceToken.TraceFlag` is on, and the touchpoint paths then return false. On completion and on cancellation it detaches from the queue and hands itself back to the context's `aC()` pool. Every one of those calls uses single-letter names: `D` for reachability and `A` for release. The visit target is a public property called `HXU`. Since nothing else needs to change alongside this class, the collaborators probably already expose `CanReach` and `Release`, and `IVisitRequest` probably already declares `VisitTarget`. That would make this file the stale one.

My approach is to rename the call sites in place and keep every condition as it is. The null check on `DestinationNode` stays ahead of the reachability call, and the negation, trace logging and return values stay unchanged. That holds for the transporter branch and for both touchpoint methods. For the target property, I'm implementing it explicitly as `IVisitRequest.VisitTarget` rather than renaming it to a public `VisitTarget`. The interface is what callers are meant to go through, and an explicit implementation keeps the class from growing a second public way in. The getter body stays as it is.

The one real behavioural edge is that an explicit implementation is reachable only through the interface. Anything that reads `HXU`, or the target, from a variable typed as this concrete class would stop compiling, so that still needs a look across the project. Both release sites, in completion and in `NotifyVisitRequestCancelled`, must switch together, or one path would still call the old member. Tests should confirm the project builds, that an unreachable outgoing or destination node still rejects the request, and that a null destination skips its check. They should also confirm that completing or cancelling a request still returns it to the pool exactly once.